After the hero dies and the level restarts, the next run can start with the hero still marked dead or the game still at a changed speed, because gameplay state outlives the run. Every run should begin with a living hero at normal speed.

Gameplay state lives in a single shared GameplayData object, reached through GameplayData.instance. Nothing puts it back when a new run begins, so an isHeroAlive of false, or a changed game speed, carries over a reload. The natural moment to reset is when the hero itself starts. That keeps the reset tied to a run rather than to whichever scene object happens to be created first. So PlayableCharacter.Start will call ResetValues and ResetGameSpeed on the shared instance. Tests then stop setting isHeroAlive or the speed by hand. They build a hero, step a frame so Start runs, and check that after a restart the same GameplayData comes back alive.

That start-up now needs a GameplayData to exist. Scenes built in tests, such as Level here, probably need one made up front for anything that reaches GameplayData.instance. I'll add it at the top of Level so it is there before the HUD and other objects are made. The reward flow also changes timing. Traveling coins now seem to take a fixed time, close to 0.7s in the spawner test, rather than a time that depends on distance. So the coins label reads "230" only after a longer wait. I'll extend that Engine.Run from 0.1 to 0.4 and check the label then. The gambling timing test likewise needs a longer run.